The test that stages a plugin package and checks it is installed and loaded at the next start can leave the test environment dirty. Its preparation (loading the update plugin, compiling and staging the package, importing its plugin data and saving the plugins) runs before the cleanup block is entered. If any of that fails, for example the package does not compile, the cleanup never runs. Later tests then see leftover staged files or saved plugin configuration. Whatever happens during preparation, the test should always clean up after itself.

The test works in three stages before its protected region begins. It loads the configured UpdatePlugin into m_controller. It creates an "Extra" folder under PluginImporter.PluginStaging, compiles a small plugin assembly into it and writes an Extra.Plugins.xml beside it. It then imports that data into the configured plugins and executes SavePlugins. Only after that does it expand "{Plugins}", read the bytes of Update\Copy.exe (the comment says the helper deletes itself once run) and enter the try. The finally probably puts the helper back and undoes the staging and saved configuration, though I still need to check exactly what it covers.

Because all of that setup sits outside the try, any failure there leaves changes behind that the finally never reverses. The compile might fail, which makes Assert.Empty(built.Errors) throw. File writes might fail, or ImportPluginsData or SavePlugins might throw. Any of these leaves a half-staged package in the staging folder and possibly a modified, saved plugin list. The next test that reads the configuration or the staging folder would then start from polluted state, and the real failure would be hidden behind a string of unrelated ones.

My plan is to keep the helper read and the path expansion where they are, before the try, and move the whole preparation block into the start of the try body, ahead of creating the next AppController. This ordering matters. The helper bytes have to be captured before anything can run or remove Copy.exe, so the finally has something to restore. Reading them inside the try would risk a finally that restores from an unassigned buffer. One alternative is a separate try/finally around the setup alone, but that would duplicate the cleanup logic. Another is moving cleanup into the fixture's Dispose, which would change behaviour for every other test in the class. Moving the block into the existing try keeps one cleanup path. The declarations of configured, package, references and built become local to the try, so I need to make sure nothing after the finally uses them. As far as I can tell, only the code inside the try does.

I also need to consider a failure that happens before the package folder or saved state exists. For example, LoadPlugins might throw before anything is staged. The finally then runs against state that was never created, so its cleanup has to cope with a missing staging folder or an unchanged configuration without throwing. Otherwise it would mask the original exception. That needs a look when I touch this. If reading Copy.exe itself fails, nothing has been changed yet, so leaving that outside the try is fine.

No production code changes. The test's assertions stay the same: after the next start, the update plugin has installed the staged package and the Extra plugin loads. What this change adds is that the test environment returns to its original state even when staging fails partway, so other tests keep passing independently of this one.